Solving a truss where a node is partly restrained (some axes fixed, others free) gives wrong displacements. Stiffness entries get scattered into the global system at the wrong equation numbers. Assembly must place each element term at the right global position whatever the supports are.

Right now the solver's assembly loop takes its ids from GetDegreeOfFreedoms and loops up to DOF. That list holds only the free translations, in start-then-end and X,Y,Z order. The loop then reads matrix[i, j] from the 6x6 element matrix using i and j as positions in that short list. Once an end has a fixed axis, position i in the free list no longer matches row i of the 6x6 layout. Terms then land under the wrong equation numbers. Even the existing comments admit the indexes only line up when both ends are fully free.

The fix is in assembly, not in Truss. It builds ids from Start.CoordNumbers followed by End.CoordNumbers, so index i matches the 6x6 row order, and loops over all of them. It relies on the existing checks against numberOfNotFejectedCoordinates to skip fixed coordinates. The alternative is to keep the free list and carry a second index into the matrix, which is more bookkeeping for no gain.

GetDegreeOfFreedoms and DOF stay as they are. Their doc comments should drop the warnings that tie them to the solver loop and to the matrix rows. The comment on NumberNodes also needs rewording, since assembly now reads CoordNumbers directly.

A test should load a truss with a roller-type node that is fixed in only one or two axes, and check the displacements against a hand-solved case.